The menu tests cover too little, and one editor button does harm. "Unlock all levels" in the editor panel writes a plain unlocked state over every level. A level the player already cleared with stars loses them, and the level select grid is never told anything changed. Unlocking should open every level, keep the stars already earned, and show that in the grid the player opens next.

The tests should also check two other things. First, with the jump result banner turned off in settings, the next dive starts from the next spot. Second, Chinese mode switches on from the system language alone, not only from a saved preference.

Today `EditorPanel.UnLockAllLevel` loops over `LevelData.instance.levelDatas` and calls `PlayerPrefs.SetInt(StaticValue.LevelState + i, 1)` for each level. Its comment talks about `activeLevelCount`, but the loop actually runs to `levelDatas.Count`. The write is unconditional, so a level stored at a higher state, one passed with stars, drops back to a bare unlock. The call also goes straight to PlayerPrefs and skips `LevelData`, so nothing tells the level grid that its data changed. The current Job 13 test only reads back the last level's PlayerPrefs key, which is why it misses both problems.

I plan to route each unlock through `LevelData.instance.ChangeData(i, 1)`. The level data already owns this state, and going through it should keep the stars that are already earned and mark the grid's changes. I still need to check that `ChangeData` never lowers a state that is already higher. Another option is to read each key and write 1 only where the stored state is lower, but that would still go around `LevelData` and leave the grid out of date.

The Job 13 test should then test what the player sees rather than a PlayerPrefs key. Before unlocking, I give level 0 a state of 3 through `ChangeData(0, 3)`. After the unlock, I leave the editor and open the second mode's level panel. In its `Grid`, the first `UI_LevelIterm` should read `(LevelState)3` and every other cell `LevelState.UnLock`. Then I return to the editor with `GoEditor` so the rest of the test, the item unlock and the clear data check, runs as before.

Job 12 already mutes the music and reloads. I want to extend it along the same save-and-reload path with the jump result toggle. I open the select panel, click `Toggle_JumpResult`, go back, press Play, and dive using the helpers in `Job01_11_DiveTests`. The diver's `OnGroundState` being enabled tells me the player has landed on a spot again. At that point the player's y should equal `PosManager.instance.getPos(true, 1).y` to two decimal places, meaning the game moved straight on to the next spot without waiting on a banner. I use `Until` rather than a fixed wait so the timing of the dive does not matter.

Job 14 currently reaches Chinese mode by saving `GameLanguage` as 1. That skips the path most players actually take, where the language comes from the system. I will set `CultureInfo.CurrentUICulture` to "zh-TW" and reload, then assert the same title sprite, the "跳跃" label and `UIManager.instance.fontC`. The culture belongs to the current thread, so I have to restore it in a finally block; otherwise a failed assertion would leave later tests on that thread running in Chinese. One thing still needs a look: whether the language detection reads `CurrentUICulture` at all, and whether a traditional Chinese culture counts, since the expected label text is simplified.

Other pieces move with this work. The scene tests gain checks for the notch fit on tall screens and for the editor's rect-check logging, and the scene builder now adds the notch fit to the back and exit buttons and leaves `UI_JudgeInShowRect` enabled. These tests only need those panels to keep their button names, `Btn_Back`, `Btn_PlaySeconModel` and `GoEditor`, so my clicks still find them.